Some spots in the ConfigManager class are harder to read than they need to be. The achievement-consumption methods take a parameter named just `n`. The loops that restore finished daily and historical achievements from saved strings split each entry into a vague `temp` array. Several small getters (level stars, level skill level, big-level state, resource JSON path) store a value in a local variable only to return it on the next line. Please tidy these for readability, keeping behaviour, saved-data keys and defaults exactly as they are.

The methods isXIaohaoDiamondChengjiu and isXIaohaoMoneyChengjiu each take an int called `n`. They add it to FinishXiaohaoDiamondHistoryNum or FinishXiaohaoMoneyHistoryNum, then call isChengjiuConditionFinish with type 2 and the matching CjType. Nothing about `n` tells a reader that it is the amount consumed. I'll rename it to `amount`. A C# parameter rename only affects callers that use named arguments. A search for `n:` against these two methods should confirm there are none, though I expect they are called positionally.

The two restore loops, one over finishDayChengjiu and one over finishHistoryChengjiu, split each entry on '_'. Index 0 is parsed as the config id passed to cjsConfig.GetCfg. Index 1 is parsed and compared to 0 to set isLinqu. The array is called `temp`, which hides that layout. I'll call it `idAndLinqu` in both loops so the parsing explains itself.

I'm deliberately not touching the loop bounds or the parsing. Both loops run to Length - 1, which probably skips a trailing empty element left by a trailing separator. Neither loop guards against an entry with fewer than two parts. Changing that would be a behaviour change, and this task is readability only. The same goes for the isLinqu if/else, which could collapse to a single comparison. I'll leave it so the rename stays purely mechanical and easy to review. I also won't merge the two nearly identical loops into one helper. They differ in source array and in the chengjiuType check (1 versus 2), and they continue past what I'm editing, so a merge needs more care than this task asks for.

The getters getPrefsLevelStar, getPrefsLevelSkill and getBigLevel each read a PlayerPrefs int into `value` and return it. GetResourceJsonPath copies ResourcePathDefine.ResourceCfgPath into `jsonFullFilePath` (with trailing whitespace) and returns it. I'll return the expressions directly. Keys and defaults must stay exact. Those are "star_" plus the level with the implicit default, "skilllevel" plus the skill id with default 1, and "biglevel_" plus the level with the implicit default. A typo here would silently break stored progress, so I'll check each string after editing.

No other file should need changes. Every edit is local to ConfigManager, and the public signatures keep their names and types.

There's no functional change to test, but a regression check should pin down a few things. Each getter should return what PlayerPrefs holds under the same key, including default 1 for an unset skill level. Each consumption method should still accumulate into the right counter. Restoring a saved string such as "id_1_" should mark the config finished and claimed, and "id_0_" should mark it finished but not claimed.